The abstract GetEffectRange in the local player form sync base class names its second tuple element End. Both the base class and the spell and enchanted-item overrides actually treat that value as a count. The mismatch already needed an apologetic doc comment in one subclass. Separately, the field holding the ClientNetworkedEntityState is named _worldEntity, while the constructor parameter is netEntity. Please make these names say what the values are, so future readers don't misread the effect slicing.

Today GetEffectRange is declared as returning (int Start, int End). The base class's own doc comment says it returns "the start index and the count". The spell override returns (entry.EffectStart, entry.EffectCount), and so does the enchanted-item override, so the second element is always a count. The enchanted-item override even carries a comment warning that the value is a count "despite the tuple name". That comment is a symptom: the name is wrong, and an implementer reading only the signature could reasonably return an end index and silently slice the wrong effects.

I'm renaming the tuple element to Count rather than changing the semantics to an end index. Every implementer already supplies a count, the docs already describe a count, and switching to an end would mean touching the slicing arithmetic. Renaming only changes the label, not the values or the slicing. Each override has to change its signature to (int Start, int Count). C# refuses to compile an override whose tuple element names differ from the base, so I'll update the spell and enchanted-item systems together and trim the enchanted-item comment down to the example. Any call site that reads the element as .End needs to switch to .Count, and any other subclasses probably need the same signature update; I'll check for both.

The field _worldEntity becomes _netEntity to match the netEntity constructor parameter and its type. It's a private rename, used in the constructor and in CreateFormEntity's CreateGlobalEntity call. Behaviour doesn't change, so existing tests on effect slicing should pass unchanged. A test that a form entry with EffectStart 4 and EffectCount 3 yields effects 4, 5 and 6 would pin the meaning down.